The test suite repeats long call sequences word for word. In RuleTests, displayChar is called twice with the same sixteen combos and boxes. JobTests keeps its own private copy of how a player record is constructed and has its ID set. These copies can drift apart from each other and from what the open handler actually does. I want each sequence written once, so the tests stay short and match the real read path.

Right now the RuleTests case calls players(0).displayChar and then players(1).displayChar. Both calls spell out the same argument list: combos(0) through combos(2), boxes(0) through boxes(5), combos(3), boxes(6) through boxes(9), then combos(4) and combos(5). A slip in either copy would make the two assertions blocks test different wiring without anyone noticing. I'll capture the call once in a local lambda, show, that takes a ClassChar and passes the fixed controls. The assertions then read as show(players(0)) followed by checks, and the second player the same way. A shared helper method is possible, but this argument list is only needed inside this one test, so a local lambda keeps it close.

Separately, SaveFileMaker builds each player with New ClassChar and setID, using &H24 + 4 * i and &H88 + 12 * i. JobTests' Reread duplicates exactly that. I'll pull it into a public ReadPlayer(buffer, player, offset) that the open loop uses. Reread then goes away, and JobTests calls ReadPlayer directly. The existing assertions stay as they are and should still pass; they're what shows the refactor kept behaviour.